Converting an incoming Dortarex XML payload into the Mdx object leaves a temporary file on disk after every call. It also throws a NullReferenceException when none of the payload kinds is set, or when the chosen payload lacks its inner form element. The conversion should clean up its temp file every time, including on errors, and should return null instead of crashing when nothing can be built.

Right now the conversion gets a path from Path.GetTempFileName, writes DortarexXml to it as UTF-16 through a FileStream, and reads it back to pick a Create method. Nothing ever deletes that file, so every call leaks one temp file, and an exception on the way leaks it too. I want to wrap everything after the file is created in try/finally and call File.Delete(file) in the finally. That covers the normal path and any exception, and mdx is still returned after the block. Deleting inside each using block would not work, because the streams have to be closed first and errors would skip it. I am leaving the existing body indentation as it is so the change stays small.

In the second method, the comment already says obp and rv can both be null when no payload kind is set, or when a Create method such as CreateLetter returns null because its inner element is missing. The code still sets rv.ReferenceNumber unconditionally and then reads obp.Court, so it crashes. I'll guard that block with rv != null and return rv, which is null, otherwise. I still need to check that a non-null rv always comes with a non-null obp. I'll also fix CreateLetter's comment, which claims the caller relies on a non-null result. Tests should check that the temp file is gone after success and after a failure, and that an empty payload or a letter payload with no Letter element returns null.